Projecting a point onto a track fails as soon as the point lies just past the start of the straight. Points slightly beyond the begin should project onto the straight carried on past its start, but only within a given length, so that points far outside are still rejected.

The existing tests show that TryProject returns false for a point whose X lies before the track begin. That is right for plain projection, but callers working near the track ends need a controlled extension of the straight. TryProjectAndExtrapolate takes an extrapolation length for this. Capping the extension at that length is better than projecting without limit, because the limit keeps far-off points rejected the same way plain projection rejects them. I still need to check how the extrapolated centre is built: it should lie on the line of the first straight, not come from the spline's own continuation.

The test I am writing uses the existing StraightAndArc(0) track with length 1000. It places a point 0.2 off the axis, at a height of 10, before the start. It passes a limit of 1.0 and tries two distances. At 0.5 the call succeeds, and TrackCenter.X equals -0.5 to three decimals, which pins that the extension continues along the straight's direction. At 3 the call returns false. A distance exactly at the limit is a boundary case I leave open for now.